In the producer window, the local variable that holds a producer's display status is called `status2`. The name says nothing about what it holds and suggests a leftover duplicate. Give it a descriptive name so the status-line code reads clearly. The behaviour must not change.

In the producer list, each entry computes a translated status string and then formats it into the first Text line together with the producer's name and ability summary. The status is "removed" if IsRevoked is set, otherwise "disconnected for now" if IsPaused is set, otherwise "online" if service.Online contains the producer's Id, and "offline" in every other case. The result is stored in `status2`, an unclear name that reads as if an earlier `status` exists nearby. That invites confusion when someone edits the precedence logic the comment above describes.

I'll rename it to `producerStatus` and update its single use in the interpolated string. Nothing else references it within this block, so no other edits are needed. I keep the ternary chain, the precedence order and the T() keys exactly as they are, so the rendered text is identical. There is no new behaviour to test beyond confirming that the build succeeds and that the status line still shows the same wording for revoked, paused, online and offline producers.